The popup-building code in the sticker button has picked up clutter that makes it harder to read without doing anything. There is a one-line helper declared inside the option loop that only returns a property, duplicate copies of loop variables made just for a click handler, a comment that repeats the line above it, and a needlessly namespace-qualified enum. I want this tidied so the option list and the state-caption lookup read plainly, with no change to how the dropdown looks, clips, selects or labels anything.

Right now each option row is built inside a loop that deconstructs options[i] into key and text. Inside that loop a local function, itemRtOf, is declared only to return img.rectTransform, and it is used once, when the label is parented. Before the click listener, key and text are copied into capturedKey and capturedText, and the lambda calls SelectOption with the copies. The RectMask2D line carries a trailing comment that only repeats the comment above it. The caption lookup compares keys with System.StringComparison.OrdinalIgnoreCase.

The copies were presumably made to avoid the classic closure-over-loop-variable bug, but key and text are declared inside the loop body through the deconstruction. Each iteration therefore gets fresh locals, and a lambda that captures them directly still binds each row to its own values. The index i is never captured, so the lambda can use key and text directly. The local function adds nothing over accessing item.rectTransform inline. For the comparison, I'll use the short StringComparison name. That needs `using System;` at the top of the file, which I still need to confirm or add. This pass lines up with the other cleanup going on in the generator, where selection filtering now compares against StickerButton's key constants instead of raw strings.

Behaviour must stay identical. A test should click several options and check that each one selects its own key and caption, not the last row's. It should also check that a state key differing only in case still resolves to the same suffix, that an unmatched key still falls back to the KeyAll caption, and that rows outside the viewport are still clipped.